In the step definitions, answering a dialog that only needs one button clicked takes a repeated multi-line lambda that clicks the button and returns True. I want a short, readable way to say "answer this form by clicking that button" so the steps stay concise and consistent.

Today DialogDriver already has Click(f, name), which queues a PerformClick through BeginInvoke, and Typing(text), which returns a Func(Of Form, Boolean) for the password dialog. Steps that only click, such as the GRCheck handler pressing btnOK and the frmLineup handler pressing btnSave, each write out a lambda that calls Click and returns True. Every one repeats the same boilerplate, and I probably have more of these elsewhere in the steps.

Following the Typing pattern, I'll add a shared factory, Clicking(name), returning a Func(Of Form, Boolean) that calls Click and returns True. It drops straight into d.Answer with no change to Answer itself. Handlers that also read labels or set checkboxes stay as explicit lambdas, since they do more than click. Behaviour must be unchanged, so the existing scenarios that go through GRCheck and frmLineup are the check. Returning True must still mean "handled", as the old lambdas did.